Some effect geometry borrows timing constants as sizes. The seal visual's fallback extents use SealFade, and its ring width uses TrailSeconds, so retuning a fade or trail duration quietly changes shapes. The targetless fallback should match its comment (0.3 extents, 0.315 radius), and the ring width should stay fixed when timings are tuned.

Right now, when there is no target, the seal's fallback box is Vector3.one * SealFade. That is a fade constant being used as a size. The comment next to it says the extents are 0.3 on each axis, which gives a radius of 0.315. That only holds if SealFade happens to equal 0.3. The ring drawn around the seal has the same problem: its width argument is TrailSeconds, a duration. Someone tuning timing has no reason to expect the seal's size or ring thickness to change.

I'm replacing both with plain literals: 0.3f for the fallback extents and 0.13f for the ring width. I considered adding dedicated size constants, but each value is used once and the comments already explain them. The same misuse shows up in several other visuals that change alongside this one, such as HoldSeconds, RiseSeconds and SpreadSeconds being passed as radii, widths or alphas, and those get the same fix. The Clamp to [0.3, 0.6] still applies. A test should check that a seal with no target gets a SealRadius of 0.315. It should also check that changing SealFade or TrailSeconds leaves the radius and ring width unchanged.